In the battle equip window, re-rendering breaks in two ways. After the first render, later renders can clear the rendering state before both loads finish. Item rows that have only one slot also keep showing a stale second slot from an earlier fill. Each render should start clean, and single-slot rows should hide their unused second slot.

The window runs two loads, and whichever finishes second clears IsRendering, tracked by equipRendered and roleRendered. The comment says each flag is only ever set to true, and Render sets IsRendering but never resets these flags. So on a second Render both flags are probably still true from the previous pass. The first load to complete then sees the other as done and clears IsRendering too early. I'll reset both flags to false at the top of Render, next to IsRendering = true, and update the comment to match. A test should call Render twice and check that IsRendering stays true until both loads of the second pass complete.

Separately, when filling a row, itemSlot[1] only gets its tab and is activated when a second item exists. There is no else branch, so a reused row keeps the old tab and stays visible. I'll add an else that sets tab to -1 and deactivates the slot. I still need to check that -1 is treated as empty by whatever reads tab.